If the application starts up quickly, the splash screen sometimes never goes away. The main window asks it to close, but the splash keeps sitting on top of the application. Closing the splash should be reliable no matter how fast startup is, and callers should be able to ask for the close unconditionally.

There is a related problem with the "time remaining" label. The main thread sometimes clears it directly, even though the label belongs to the splash thread. That label should only be updated on the splash screen's own thread.

The splash form is created on its own STA background thread. `ShowSplashScreen` starts `ShowForm`, and `ShowForm` then builds the form and assigns it to `ms_frmSplash`. `CloseForm` only starts the fade-out when `ms_frmSplash` is non-null. In either case it nulls both `ms_oThread` and `ms_frmSplash`. The main window also only calls `CloseForm` when `SplashForm` is non-null. If the main thread gets there before the splash thread has assigned the field, the close request is simply lost. The splash thread then runs `Application.Run` on a form nobody will ever fade.

I don't want the main thread to block waiting for the form. I'd rather record the request. I'll add a lock and a close-requested flag, and `ShowSplashScreen` resets the flag when it starts a new thread. `ShowForm` constructs the form outside the lock, then checks the flag inside it. If a close was already requested, it disposes the form and returns without entering the message loop. Otherwise it publishes the form. `CloseForm` takes the same lock. If the form exists, it fades it as before. If the form doesn't exist yet but a thread does, it sets the flag. If no splash was ever started, it does nothing. Since the check now lives inside `CloseForm`, the caller in the main window should drop its `SplashForm` null check and call `CloseForm` unconditionally.

The label problem is separate. The code path that resets to first-launch state clears `lblTimeRemaining.Text` directly, and that path can run off the UI thread. I'll only touch the label there when `InvokeRequired` is false. Clearing then moves to the handler that updates the remaining-time text, which runs on the form's thread: when there is no estimate to show, it blanks the label if it isn't already empty.

A test should call `ShowSplashScreen` and then `CloseForm` immediately, and check that the splash thread ends without showing a window. A second test should check that `CloseForm` without a prior show is harmless.